The scripted command runner in Host races ahead. It keeps running commands while a requested scene is still waiting to be built. It also runs several gui commands in one frame before OnGUI has seen their input. Errors thrown through reflection show only the unhelpful wrapper message. Scripts should run against the scene they asked for, and should see every gui action take effect in order.

Right now Commands() only pauses for waitUntil or waitText. Otherwise it drains the commands queue in one tight loop. When a command or the start queues a scene load, the following commands run against the old or half-built state. A gui or guiclick command only hands input over for OnGUI to use later. If several run in the same frame, they pile up before any of them is processed. I'll return early when PlayerLoop.SceneQueued is set, and also check it inside the while condition, so that a command which queues a scene stops the rest. After any line starting with "gui", I'll break so the next command waits for a frame. I'm keeping this gating in the loop itself rather than adding a new wait mode, because waitUntil already means a timed or text wait.

Do probably calls methods by reflection. That wraps failures in TargetInvocationException, so I'll print the InnerException instead of the wrapper's message. A test should check three things. A command after a scene request runs only once the scene is built. Two gui lines are handled in separate frames. A failing invoked command prints the real exception.